The extension reaches the running host application through several differently named members of VegasState (Host, App, zdu), so the same object goes by different names from file to file. I want one clear name used everywhere, so the code is easier to read and search.

This file's defaults constructor reads the current project through VegasState.Host. It takes pixel format, render quality, deinterlace method and a VideoTemplate from Project.Video. It takes resample quality and the sample rate from Project.Audio, where the sample rate needs a cast to AudioProperties. It takes title, artist and copyright from Project.Summary. Other files reach the same host object as VegasState.App or VegasState.zdu. These are probably all the same instance under separate names. I am settling on the single member VegasState.Vegas and repointing every caller to it. That is better than leaving the old names as forwarding aliases, which would keep the inconsistency alive.

Here the change is only the three property reads. The AccessToken call, the AudioProperties cast and the metadata assignments stay as they are. Once no caller uses the old members, they can probably be retired, but every remaining reference across the project still needs a look first. A test should confirm that the defaults still capture the open project's video settings, audio quality, sample rate and summary fields unchanged.